Singleton access in the gameplay scripts is inconsistent. Some call sites go through the generic wrappers `SingletonBehaviour<T>.Instance` or `Global<T>.Instance`, while others already use `PlayerController.Instance` and `Interpreter.Instance` directly. The scripts, TeleportWalking among them, should all use the one direct `Instance` form so they read uniformly.

In TeleportWalking, TeleportMap starts `MoveBy` on the player through `SingletonBehaviour<PlayerController>.Instance` and fades the cover through `SingletonBehaviour<Cover>.Instance`. Yet a few lines further down it already writes `Interpreter.Instance.State`. Other scripts do the same thing, sometimes within one method: TeleportWithSwitch mixes `PlayerController.Instance` with `SingletonBehaviour<Cover>.Instance` and `Global<Interpreter>.Instance`. The direct form evidently compiles for PlayerController and Interpreter. Cover probably exposes a static `Instance` too, or needs one; that still needs a look before these call sites can change.

I'll switch both accesses here to `PlayerController.Instance` and `Cover.Instance`, and do the same across the other scripts (PajamaBehaviour, TeleportTo, SideDoor, GameMenuController, the Program screen dump and so on) so no generic-wrapper call is left. Behaviour should not change: the relative move still starts unawaited only when `RelativeMovement` is non-zero, the 1.5-second fade is still awaited, and then save and scene load follow. A check worth keeping is that a teleport still fades, saves `LevelName` and loads it. The null checks in Program.Screen should also still work when no Cover or player exists in the scene.